Translating a selection that holds a solid with a free-form feature currently has its copy behaviour tested for only one copy, and that test counts solids and features. It does not prove that each copy's feature points at that copy's own body. The test should cover several copies and confirm that every copied feature follows its own solid, not the original body or a shared one.

The test puts the box into a "Copies" selection set and calls Translate(20, 0, 0, 1). It then asserts that there are two solids and two free-form features. Those counts would still pass if every copied feature pointed back at the original body, or if all copies shared one body. That wrong reference is the real risk when a feature is copied together with its solid. A single copy also cannot show mixing up between copies.

So I make the copy count 2 and stop counting. I take each solid's SolidBody tag through EspritSolids.ISolidEntity. For each feature, I take feature(1).Object as an ISolidFace, get its SolidBody, and read that tag. I compare the two tag sequences after OrderBy, so ordering in the collections does not matter. I also assert that the solid body tags give three distinct values, so the solids cannot all share one body and make the comparison pass trivially. The copy logic that is meant to rebind features probably needs a look if this fails.